The ad controller copies each ad unit constant into a throwaway local variable before using it. This happens for the app ID, the banner ID, the interstitial ID and the rewarded video ID. It adds lines and noise without any benefit, and it makes readers wonder whether the local was meant to be swapped per platform or test mode. I want these spots tidied so the constants are used directly and the code reads plainly. Behaviour must not change: initialization order, request timing and event wiring stay exactly as they are now.

Right now Awake assigns APP_ID to a local `id` and passes that to MobileAds.Initialize. The banner request copies BANNER_ID into `id` before the null check and builds the BannerView with it. The interstitial request does the same with FULL_ID for the InterstitialAd. The rewarded load copies REWARD_VIDEO_ID and hands it to m_rewardVideo.LoadAd. None of these locals is reassigned or branched on, so each is an alias for a constant. Passing the constant straight in is equivalent and removes the question of why the indirection exists.

I'm inlining rather than turning the locals into a shared helper or a field, because nothing here picks an ID at runtime. Adding a selection mechanism would be inventing a feature. The early-return guards, the `== null` checks that build each ad object and attach handlers only once, and the comments about ordering all stay where they are. Handler attachment and Initialize-before-request ordering are untouched. The one subtle spot is the banner: the local was declared outside the null check, but it was only used inside it, so moving the constant inside costs nothing.

The same cleanup fits elsewhere. The Unity Ads controller keeps a `gameID` field that only mirrors GAME_ID, so that should go too. Similar single-use temporaries appear in SoldierAttack's damage-per-second getter and in SoldierUtils.spawnHero. For the getter I have to keep the evaluation order the same, 1 divided by (m_sprites.Length / FPS), times Damage. There is no logic change to test. A check would only confirm that each ad object still receives the same ID and still loads once per request.